The Basic colour palette hooks up its buttons while the GUI is still waking, before the paint panel that takes its colours has its data. Under the current boot order this wiring runs too early. Palette taps should only be handled once that panel is ready.

Right now TTGuiColorPalette overrides KGFAwake, calls the base, and then loops over itsButtons, pairing each one with itsColors[i] so that a tap reports that colour through EventColorChanged. Data loading has moved into the Initialize step, which happens before the GUI starts, so the paint panel only has its data after that. Awake comes earlier than both. I want the palette to begin listening at Start instead. I could keep the override and defer the wiring, or make the palette initializable. Start is the simplest choice: the panel should have its data by then, and the palette's job is only to set up listeners. Once the override is gone, the base KGFAwake should still run on its own, so the control probably registers as before. I still need to check that TTGuiControl has no Start of its own that this would hide.

The loop itself stays as it is. A mismatch where itsColors is shorter than itsButtons would still fail, just as it does now. A test should boot the scene, step a few frames, tap a palette button, and assert that EventColorChanged fires with that button's colour and that the paint panel takes the colour.